UI text lookups are scattered over several helpers, such as CsvController.GetSystemText, FMED.GetV1Text, TR.Value, Tr.ts, NsDbTextMgr and ClientTableManager.GetGlobalText. That makes localization hard to follow and maintain. The season MVP portrait and the other panels should all fetch localized strings through one shared text source.

SeasonMVPPortrait fills its Value label in two places, and both call CsvController.GetSystemText. One passes ID 30065 and puts the result after the count with string.Format. The other passes 30021 and forwards year and week as arguments. Other panels do the same kind of ID lookup through different helpers. The league screens use FMED and ClientTableManager, the skin popups use TR, SpecterChase uses Tr.ts, and the main league info uses NsDbTextMgr. I want every UI text to go through GameData.UITextRepository.Instance.GetText.

I am keeping each call the same shape: same ID, same extra arguments, and same string.Format wrapping where it already exists. The label output should not change as long as GetText handles optional format arguments the way GetSystemText did. I still need to confirm that, especially for the 30021 call with two placeholders. The heroIndex == 0 branches are left as they are.

The remaining callers of CsvController.GetSystemText elsewhere are probably migrated in the same sweep. A test should check that IDs 30065 and 30021 render the same strings as before, including the year and week substitution.